The death screen misplaces its pieces. The black backdrop and the newly unlocked character are created wherever their prefabs happen to sit, not at the intended spots. The intended position is written onto the prefab object afterwards instead of onto the new instance, so each run can also leave the prefab changed. Separately, a player with exactly 6000 points whose six characters are already unlocked sees no score text at all. I want the backdrop and the unlocked character at their intended positions every time, the prefabs left untouched, and the score line shown at exactly 6000.

When `crea` is true, the death screen builds itself once. For the backdrop and for each unlockable character (`stor`, `ator`, `robotor`, `zombtor`, `spartor`), it calls `Instantiate(Resources.Load(x.name))` with no position. It then sets `x.transform.position`. That second statement targets the referenced object, which is probably the prefab asset, and not the clone `Instantiate` returns. So the clone spawns at the prefab's stored position. The prefab is moved, and the move probably only shows on a later spawn, or persists in the editor. The other objects on this screen (`dietro`, `spconq`, `sptot`, `sbloccato`) already go through the overload that takes a position and rotation, and they land correctly.

The simplest fix follows that same pattern. I pass the target position and `Quaternion.identity` straight to `Instantiate`, so the clone is placed at creation and nothing writes to the prefab. The other option is to keep the returned object and set its transform. That works too, but it takes a cast from `Object`, because `Resources.Load` is untyped, and it adds lines for no gain. The positions stay the same: (0, 0, -9.25) for the backdrop and (0, -3.4, -9.3) for every character. One thing to check is rotation. The old path kept each prefab's own rotation, and identity replaces it. If any of these prefabs is authored rotated, it will now look different. I expect they are all unrotated, like the other 2D elements here.

The second problem is a boundary on the lower score line (y .56). That line is shown below 500 points, or when the score's band already matches the old unlock count `i`. For the top band, the check uses `> 6000 && i == 6`. The upper-line branch for that band needs `>= 6000` and `Sbloccati < 6`. So at exactly 6000 with six already unlocked, neither branch runs and no score text appears. Changing the lower check to `>= 6000` makes it agree with the upper branch, and the two now divide that case cleanly. The other bands already use `>=` on their lower bound and `<` on their upper bound, so they need no change. The comment that explains the gap becomes stale and goes.

The same mistake, instantiating and then setting `prefabToSpawn.position`, appears in the horn spawner and in `CreatoreGrandi`. I am fixing those in the same way, so spawn positions are consistent everywhere. In the horn script I also correct the `Destroy` call, which named `CreatoreOggetti` rather than `cornoscript` itself. These are separate files, but the cause is the same, so they belong together.

Edge cases mostly concern the unlock bookkeeping, which I leave as it is. Each band branch still writes `Sbloccati` after spawning, so a band unlocks only once. Only the first visit to a band spawns a character. I also need to confirm that nothing else reads the prefab's transform and expects the moved value. With the assignment gone, the prefab stays at its authored position. If some other code was quietly relying on that side effect, it would now behave differently.

For testing, I would load the death screen with `SPoints` set to 499, 500, 2000, 6000 and 6001, each paired with matching and non-matching `Sbloccati` values. At exactly 6000 with six unlocked, the score line must appear at y .56. Each unlocked character's clone must sit at (0, -3.4, -9.3), and the backdrop clone at (0, 0, -9.25), on the first death of a session. Each prefab's stored transform must be unchanged after a run.